When the server sends a game result without a prize list (a null prizeGameResults), the result popup should still appear. It should show empty amounts, so the player sees the outcome instead of the lobby breaking on a missing field.

In GameResultPopup, the ticket-prize check returns true early for lottery results. Otherwise it loops straight over gameResult.prizeGameResults. Its own comment says this list is not null-checked there, unlike in FillPrizeTexts. So a lose result with prizeGameResults set to null probably throws inside that loop, and the popup never activates. I'll add a null guard before the loop that returns false, matching how FillPrizeTexts already treats a null list. Null means no prizes, so there is no ticket prize to report. I'd rather do this than make the server always send an empty list, because the client should tolerate what it actually receives. Lottery results keep their early return. A null entry inside the list is already skipped by the existing check.

The lobby test should pin this down. After the existing wallet checks, it pushes a Lose GameResult for the current user with prizeGameResults null through SelvoroManager.Instance.userData.SetGameResult. It then asserts that gameResultLosePopup becomes active and that losePopupCoinText reads "_", the placeholder for no amount. The check sits before the online room-cleanup assertion.